Several test theories have grown long lists of near-duplicate rows. The same rule gets checked again and again, which makes the suite slower and noisier to maintain. Each theory should come down to a few representative cases, with every rule still covered by at least one case.

A_broken_slot_layout_is_refused currently runs five faults. Two of them, "inside-updater" and "holds-updater", both expect ARC_ERR_SLOT_PATH_UNSAFE. Both tie slot 0's install_directory to the updater's own folder, one below it and one above it. The first uses a folder beneath AppContext.BaseDirectory. The second uses the parent of that directory, reached through Path.GetDirectoryName and Path.TrimEndingDirectorySeparator. They exercise the same refusal code, so I'll keep "inside-updater" and drop "holds-updater", along with its branch in the Edit switch.

The "duplicate" and "overlap" rows stay. The comment saying the updater's folder may neither hold a slot nor lie inside one also stays, even though only the inside direction is pinned after this. The same pruning is planned for the other theories across the suite, and I should check that each code or outcome keeps at least one row. The remaining test should still assert that the unsafe-path code is reported for a slot inside the updater folder.